Running the "Show BA Toolbar" command inside the test host does not reliably display the toolbar that the host session creates. Closing the Business Analyst window through its Tools does not reliably hide that toolbar again. The show/hide round trip should work against the host's real command bars, so the toolbar can be toggled correctly and that behaviour can be checked automatically.

The test host builds a session with its own command bars, and `HostSession.Toolbars[0]` names the toolbar it makes. I want `ShowBACommand`, once created against `m_session.Application` and clicked, to make that toolbar visible. I also want `BAExtension.HideToolbar(application, true)` to hide it again. I am not sure the current extension code finds the toolbar through the application's command bars rather than some cached or assumed reference. I need to check how the extension resolves the toolbar and how it reports visibility through `IsToolbarVisible`, and adjust it so both paths look up the same `ICommandBar` through `ICommandBars.Find` on the application's document.

The test should lock down the whole round trip against the real host objects. First it checks that the host actually registered the toolbar, by finding it with `Find(..., false, true)` and asserting it is not null. Then it creates the command and clicks it, and asserts that `IsToolbarVisible()` returns true. After `HideToolbar` it asserts that `toolbar.IsVisible()` is false on the same bar. Querying the bar directly, not only the extension's own flag, catches any case where the extension's state drifts from what is on screen. The test file will need the `ESRI.ArcGIS.Framework` import for `ICommandBar`, plus an alias for the extension class so the name stays short.